The FileManager action handlers (Move, Copy, Compress, Delete, Download, Upload and others) each build a dynamic bag of request details for the Failed event. Every handler gives that bag a different local name: info, debugObj, responseData, parameters, request, context. Nothing changes at runtime, but the inconsistency makes the handlers harder to read and compare, and it hides that they all follow the same pattern. I want one consistent name for this bag across every handler, with no change in behaviour.

In the Move handler the local is an ExpandoObject called info. Before the try block it holds State, InstanceID, RootFolderIndex, Path, TargetRootFolderIndex, TargetPath and ItemNames. Inside the try, RootFolder and TargetRootFolder are added once they resolve. The catch passes info to FileManagerFailedEventArgs with FileManagerFailedAction.Move and then rethrows. The sibling handlers do the same thing under other names. Copy uses debugObj, Compress uses responseData, Delete uses parameters, Download uses request, and Upload uses context. That drift is the whole problem. The name info says nothing about what the object is for.

I'm settling on failedActionParameters. It ties the bag to FileManagerFailedAction and to what the Failed event receives, so a reader sees its purpose at the declaration. I'm keeping it as a local rename rather than pulling the bag-building into a shared helper. The handlers set different fields (TargetPath here, ZipFileName or FileSize elsewhere) before the try and add others at different points inside it, so a helper would need per-action shapes. That would also risk changing when fields appear, which the comment says handlers rely on.

The rename has to cover every assignment and the catch argument, or the build breaks. Because the object is dynamic, a missed reference would compile against an undeclared name and fail, not bind silently. I'll grep each handler for the old name. The property names seen by Failed handlers stay the same, so no test should change. Any existing test of the Failed payload, such as one checking that RootFolder is missing when the root index is invalid, should still pass unchanged.